When an older database is upgraded, every existing point of sale gets the wrong action on selecting a location, and every existing product gets the wrong cost price mode. They should start out loading the opened ticket or creating a new one, and using the global cost price mode, so upgraded installations behave as intended.

Today `AddOnSelectLocationActionToPos` adds the not-null int column `OnSelectLocationAction` to `Pos` with a default of `OnSelectLocationAction.Table`. `AddCostPriceModeToProduct` adds `CostPriceMode` to `Product` with `CostPriceMode.ProductDefault`. The column is int, so the enum member's integer value is probably what lands in every pre-existing row. Those members are not the baseline that existing data should get. The right baselines are `LoadOpenedOrCreateNewTicket` and `Global`.

I could add the columns as nullable and backfill them with an update. Keeping `AddNotNullColumn` and passing the correct member is smaller, and it matches how the other migrations set defaults. Many other migrations get their defaults revisited at the same time. Comments there that still name the old defaults need a look.

A database that already ran this migration keeps the old values, because the migration won't run again. That case needs separate thought.

A test should run the migration on a database without these columns and check that existing rows hold the integer values of `LoadOpenedOrCreateNewTicket` and `Global`.